The 249-colour picker often returns a different cell from the one under the pointer. Hovering seems shifted by half a cell sideways, and rows are rounded, so the left half of column 0 and the lower half of the bottom row are missed. A press picks whatever cell the pointer first entered, not the cell where the button goes down. Picked colours never show up in the recent colours. After the picker has been opened several times with a default colour, one click on the default button calls back more than once. Each press should return the cell under it exactly once and record it in the recent colours.

Several faults stack up here. The hover handler works out hoveredPickIndex from the pointer's local position. It scales x to 25 columns and y to 9 rows, then subtracts 0.5 from x before flooring and adds 0.5 to y before truncating. The grid has whole 13-pixel cells starting at the image's edges, so this shifts columns by half a cell and rounds rows. Near the left edge x - 0.5 floors to -1. In the lower half of row 8, y + 0.5 reaches 9. I'll drop both offsets so the column is floor(x) and the row is (int)y. The existing guard still resets y to 0 when it falls outside [0, 9). The column still has no clamp, which I'll keep in mind.

OnBoxMouseDown trusts hoveredPickIndex as it stands. If the pointer entered on one cell and moved within the grid, that value is stale. The 256 picker has the same flaw. The fix is to call OnBoxMouseEnter(evtData) at the start of the press so the index comes from the press position. I prefer this to tracking movement separately, because the enter handler already does the mapping from position to cell.

The recent colours are the subtler problem. OnBoxMouseDown and OnDefaultColorBtnClick both set selectedIndex to selectingIndex right away. The finishing path clears the event system selection and only acts when selectedIndex != selectingIndex, so it never runs after a pick and the recents never change. I'll stop assigning selectedIndex in those two handlers. The finishing path probably updates selectedIndex itself, which I still need to confirm. The 256 mapping in both handlers then has to read selectingIndex. Once the finishing path runs, its own onReturn(selectingIndex) call would fire a second callback after the one OnBoxMouseDown already made. So I'll remove that call and keep the immediate callback at the press.

Popup adds OnDefaultColorBtnClick to defaultColorBtn.onClick every time it opens with a default index. Since the picker is a single shared instance, the handlers pile up. Removing the handler before adding it keeps exactly one subscription, and removing a handler that isn't subscribed does nothing.

Tests should check the cell under the press, after the pointer first entered elsewhere. That means a plain interior cell, the left half of column 0, and the lower half of row 8. Each should assert a single callback value and recentColors[0].r equal to it. The existing test at (188, 271) now resolves to column 6, giving 224, and its comment about half-cell shifts needs rewording. Repeated popups followed by a default-button click should still report once.